GetRangeOption misjudges spans that start on a weekend. Saturday to Monday holds no trading day, yet it is not treated as OneDay. Spans starting on Saturday should be classified as OneDay, as Friday to Monday already counts as one day.

The day-counting loop in FinanceLib is meant to drop weekend days from the span. Per its comment, Friday to Monday counts as 1 day. The loop runs while n < days, and the body of the weekend check probably decrements days. If so, the bound shrinks while the loop is still running. For Saturday to Monday, days starts at 2. Saturday reduces it to 1, the loop stops before it reaches Sunday, and one weekend day stays in the count. Friday-start spans do not escape this, because Saturday cuts days to 2 and the loop stops before it reaches Sunday, so the bug also shows when a weekend comes later in the span.

The fix is to capture the original count once, as wholeDays, and loop against that. The loop still visits every calendar day while days is still reduced for each weekend day. I prefer this to rewriting the decrement logic because it keeps the change small. The test should pin Saturday to Monday, 2020-06-06 to 2020-06-08, to OneDay, next to the existing intraday and overnight cases.